The loader test reads the editor's View menu when it runs, not as the start left it. Once other tests add Kea's own menu item to that shared menu, the test depends on run order. It should check the menu exactly as it stood right after start.

Today StartLeavesTheCheckingPlaceholderAsTheGateStaysClosed runs on the UI thread at test time and reads the View menu's items and their enabled state from the shared editor. It then asserts that the only item is a disabled "Checking Kea …" placeholder. Every test class shares that one editor. I'm adding menu tests that force the loader to add "AI script assistant (Kea)" to the View menu if it isn't there yet. If one of those runs first, the loader test would see an extra item and fail for reasons unrelated to the closed gate.

Rather than trying to undo the menu tests' changes afterwards, which is fragile, I'll take a snapshot in UiThread's static constructor. It runs once, right after the start and the StartLog search, and before any test can touch the menu. I'll read it through ui.Send so it happens on the UI thread. StartViewMenu then holds that list. The loader test becomes synchronous and compares against it, so the async and WinForms usings go. The test still pins the exact single disabled placeholder. I'll also expose a ViewMenu() helper that the new tests can share.